Opening the dragon dialog from the main GUI crashes with a null reference when a dinosaur's habitatNo matches no habitat in the habitat list. In that case the coroutine should just stop quietly, as it already does when the matching habitat has no Habitat component.

In GotoDragonDialogFromMainGui I look up the habitat with GameObjectList.habitats.Find, matching each object's child Habitat cData.no against dinosaurData.habitatNo. I then call GetComponentInChildren<Habitat>() directly on the result. When nothing matches, Find returns null, so that call throws before the later `habitat == null` check can run. That check only covers a matched object with no Habitat in its children. The fix is to hold the Find result in a local GameObject and fetch the component only when it is non-null, otherwise setting habitat to null. The existing `yield break` path then handles both cases, and I don't need a second early exit. I'll also correct the comment.

The predicate still calls GetComponentInChildren<Habitat>().cData on every list entry it checks before a match. An entry without a Habitat would still throw inside Find. I'm not changing that here. A test should run the coroutine with a habitatNo absent from the list and confirm it ends without an exception.